Unit flags are read through several overlapping index sets: status-flag enums, `Flag` and `Flags` constants. The names do not say which unit state each bit means. The AI actions should read unit state through one clearly named set, so every caller agrees on which bit is which.

In this action, a group of local allies is walked, and any ally that is locked, is artillery, has the `EStatusFlags.SoftController` bit set, or is outside the goal's AI response area is skipped. A lone ally is idled unless it is locked, artillery or `SoftController`; in that case the method returns dt. The `SoftController` name does not say what the bit means. The other AI actions and the spotting code read the same `flags` array through different index names. So it is easy for two readers to disagree about one bit.

I am moving these reads to `EUnitState`. The bit these checks mean becomes `EUnitState.Charging`, so a charging unit is left alone rather than idled. The comment on the lone-ally branch needs the same rename. I need to confirm that `(int)EUnitState.Charging` is the bit the writers set for this state. If they still write through the old name, this check reads a different bit. A test should set only the charging bit and pin two things: such an ally is skipped in the loop, and a lone charging ally returns dt without being idled.